The best-score script works with two save files, bestScore.brt and diamonds.brt, in two places: the load path that runs first and SaveScore. Both places call the paths filepath and filepath2, so a reader cannot tell which file a line reads or writes without going back to the declarations. This is easy to get wrong in the save logic, which compares and overwrites the best score and rewrites the diamond total. The variables should have names that say which file each one holds. The saved data and the game's behaviour must not change.

The load block and SaveScore each build two local paths under Application.persistentDataPath, one for "bestScore.brt" and one for "diamonds.brt", and name them filepath and filepath2. The load block reads the best score into score and shows it as "BEST SCORE" on txtScore. It reads the diamond count through Convert.ToInt32 into GameStatics.diamonds. SaveScore reads the stored best, shows it as "Best " plus the value, and overwrites it only if the ColisionManager score on Player is higher. If the file is missing, SaveScore writes the score straight away. After that it always writes GameStatics.diamonds. Nothing in these methods is broken. The trouble is that the names say nothing about which file they point to. In SaveScore especially, a read of filepath2 sitting next to writes of filepath is easy to misread.

My plan is a pure rename: filepath becomes bestScorePath and filepath2 becomes diamondsPath, in both methods. I am keeping them as locals and not turning them into shared fields or constants, even though the two methods duplicate the Path.Combine calls. Pulling them out would change when persistentDataPath gets evaluated, which is a behavioural change, and that is more than this task asks for. The file names, the comparisons, the label texts and the conversion calls all stay exactly as they are. Existing save files keep loading as before.

There are oddities I am leaving alone because they are behaviour, not naming. The diamonds branch in SaveScore reads the file into score and then overwrites it without using the value, and that reuse of score is easy to mistake for the best score. The load block and SaveScore also use different label formats. Both are worth a separate look. ColisionManager is getting the same kind of renaming at the same time, for example timeStarded becomes roundEnd, so the naming style stays consistent across the two scripts.

There are no new branches, so a test only needs to confirm that nothing changed. With no files present, SaveScore creates both files holding the current score and diamond count. With a stored best that is higher than the round score, the file stays unchanged. With a lower stored best, it gets overwritten. In all three cases the diamond file ends up holding GameStatics.diamonds.